When the server rejects a preview count with "maximum record limit exceeded", the count comes back as 50000. The caller only treats Int32.MaxValue as "too many", so the job name wrongly reads "This preview returned 50000". Separately, when looking up an existing cleanphonenumber fails, a new row is still created, which can produce duplicates. Both cases should be handled correctly.

GetCountFromFetchXml rewrites the preview fetch as an aggregate count on phonenumberId and runs it. In the catch for the "maximum record limit exceeded" message, it returns 50000. The existing comment already says the caller treats only Int32.MaxValue as "too many", so 50000 reaches the caller as an ordinary count and ends up in the job name. The fix is to return Int32.MaxValue, which is the sentinel the caller already checks for, and to update the summary and inline comment to match. I could change the caller to also accept 50000, but a magic number in two places is worse than using the sentinel that already exists. I should still check whether anything else calls this method and does arithmetic or display on the result, because Int32.MaxValue must not be added to or shown as a real count. Other errors still throw.

In the per-field loop, RetrieveMultiple is wrapped in a try. On failure, results stays as a new, empty EntityCollection, so the "add number" path that follows treats the number as absent and creates a row. Adding continue in the catch skips that field. The error is still recorded in strResultText, but it gets overwritten if a later field also fails. Tests should check that the over-limit case yields Int32.MaxValue and that a failed lookup creates no row.